In the CSV reader, the variable that holds the widest row's column count is called validLineCount. The name suggests it counts lines, so anyone reading the grid-allocation code is likely to get the dimensions wrong. It should be renamed to say what it holds, and behaviour should stay the same.

The reader splits the text into lines on "\r\n", "\n" or "\r". It splits each line on ";" and keeps the largest row length in a variable named validLineCount. That value then sets the first dimension of outputGrid, sized [validLineCount+1, lines.Length+1]. So the variable holds the maximum number of columns, not any count of valid lines. Right next to lines.Length, the two grid dimensions read as if they were both line counts. The comment above the loop already says "largest number of columns in a line", so the name is the only thing that is wrong.

I'll rename it to maxColumnCount at its declaration, in the Mathf.Max update and in the allocation, and change nothing else. The +1 padding and the "at least 1" comment stay as they are. It is a local rename, so no other code refers to it. The same cleanup pass also tidies names and temporaries in other files. Existing CSV parsing tests should still pass unchanged. A test could check that ragged rows produce a grid with the widest row's column count plus one as its first dimension.